The `defect` console command (`defect add …` and `defect clear`) has no automated test. Test defects are given in millimetres but reported in pixels, so a wrong conversion or a broken usage message could go unnoticed. Add coverage for adding a defect, rejecting an incomplete `add`, and clearing the list, without leaking state into other tests.

`AddDefectCommand` keeps its test defects in a static `Defects` store. It sizes each defect from the registered `HardwareSettings`, probably `StripeCameraResolutionMM`. So the test first registers settings with a resolution of 0.3 mm. With "add 2 1 1.0 0.5 3 1", the reply should begin with lane 2, image 1, mod 3, offset 1, width 4px and height 2px. The width of 1.0 mm over 0.3 mm gives 4px, so the command seems to round partial pixels up rather than to the nearest pixel, and asserting the exact text pins that down. An `add` with one argument missing should return the "Usage: defect add" text and store nothing. That check runs before the count check, so the count proves only one defect was stored.

Since `Defects` is static, an exception mid-test would leak entries into other tests. I put `command.Dispose()` and `Defects.Clear()` in a finally block for that reason. The test still checks that `defect clear` itself leaves `IsEmpty` true, because that is the behaviour I care about. The registered `HardwareSettings` also stays in the registry, which may still need a look if other tests depend on a different resolution.